The drag handling of the StounLevel019 piece casts the result of Camera.main.ScreenToWorldPoint to Vector3 even though it is already a Vector3. Similar noise (extra parentheses, a doubled semicolon) appears in other level scripts. The code should read cleanly and drag exactly as it does now.

In the touch-start handler I store dragStartPos from the transform and compute touchDragStartPos as that position minus the world point under the finger. OnTouchDrag then adds that offset back to the current world point so the piece does not jump under the finger. Both expressions wrap ScreenToWorldPoint(pos) in a (Vector3) cast. That call already returns a Vector3, and the Vector2 pos argument converts implicitly on the way in, so the cast does nothing. Dropping it leaves the arithmetic, the types and the z handling as they are. touchDragStartPos is probably declared as a Vector3, and I should confirm that. I am not adding a cast on pos either. The implicit conversion is the same one already in use.

This fits a wider tidy-up in other level scripts. There, the parentheses around GetComponent<...>() before .enabled are redundant, and SetTrigger("show") ends with a doubled semicolon. None of this changes behaviour. A manual check should show that pressing and dragging a piece keeps its original finger offset with no jump. It should also show that drags still do nothing while collider2D is disabled.